The cavity browser class exposes a public event, raised after every refresh of its item list, that nothing seems to handle. It clutters the class's public surface and suggests a notification contract nobody relies on. Please drop it without changing how items are built.

Today the refresh routine clears and rebuilds Items. For each CavityData returned by LayoutVariables.GetAllCavityDataCollection, it adds an entry made of the display name, the cavity type and the net name of port 1. Then it raises BrowserUpdated with Me and EventArgs.Empty. Subscribers are probably none. I still need to search the solution for any AddHandler or Handles clause on BrowserUpdated, including WithEvents fields in forms. If one exists, removing the event breaks the build there, and that caller would need to read Items directly after the refresh.

I am removing the event outright rather than marking it obsolete. This cleanup also drops other unused members, SetNetMaxPressure and DrawingScale, so keeping a deprecated stub here would be inconsistent. The item-building loop and the differUpdate and Items properties stay as they are. A test should pin down that refreshing still fills Items with the same "name | type | net" strings, so the cleanup cannot change the visible output.